Searching in the searchable grid used by the collection selector misses rows it should find and behaves differently from Telerik's built-in grid search. It compares only raw property values from simple column bindings. Searching should find whatever the user sees in the grid and behave like the grid's native search by text. The control should also work anywhere an ISelector's items source is set or read.

Right now, setting SearchString stores the text and calls RefreshItems. The FilterItem override then keeps a row if any GridViewDataColumn's DataMemberBinding path, looked up with GetType().GetProperty on the item, gives a ToString value that contains the text, ignoring case. That only works for a path that names one direct property. A nested path such as "Customer.Name" finds nothing. It also ignores converters and string formats, so what it matches is not what the user reads in the cell. I would rather not extend the reflection with path walking and formatting rules. The grid already has a search by text that knows how its columns display values, so the setter will hand the string to the RadGridViewCommands.SearchByText command with the grid as target. The custom filter and its helper go away.

I still need to check a few things. An empty or null string must clear the search and bring back every row. A value set before the grid is loaded must still take effect. Column filters and sorting should still combine with the search. The ISelector contract needs an IEnumerable ItemsSource, while the grid's ItemsSource is typed object, so I will map it explicitly. Other implementers of ISelector probably need a look too. A test should pin down matching through a nested binding, case-insensitive matching, and clearing the search.